Text drawing ignores the scale a caller has just set unless it also passes the scale flag on every print and width query. Screens that call setScale and then print or measure text get full-size results, so labels and buttons sized from the text come out wrong. Menus also need two layout options: headings with wider gaps between letters, and text aligned on its vertical middle rather than its top. The scale set last should apply everywhere, and measured widths must always match what is drawn.

At the moment, print picks this.scale only when PrintFlags.Scale is set and otherwise uses (1,1). The two-argument getTextWidth does the same and falls back to Vector2.One. New GUI code such as the small options button calls setScale and then getTextWidth with PrintFlags.None, expecting a scaled width, so today the box is sized for unscaled text. I could fix each caller to pass Scale, but the pattern everywhere is to set the scale and then print. Treating the last scale as always in force is simpler and removes a class of mistakes. I'll make print always use this.scale, and have the two-argument getTextWidth forward with the Scale flag added so the three-argument overload scales the sum.

For letter spacing, I'll add a flag and a small helper that returns fontHeight / 10 when the flag is set and 0 otherwise. It must go into both the per-letter advance in print, where it is multiplied by locScale.X like interletterSpace, and the width sum in getTextWidth. Otherwise centred headings drift. The trailing subtraction has to drop the extra spacing too, so an empty string now gives minus the sum of interletterSpace and the extra spacing. The comment there only mentions interletterSpace, so it still needs a look. Integer division means small fonts get no extra spacing, and that is acceptable.

For middle alignment, after applying yCut I'll move y up by half the scaled font height, truncated to an int. A test should check three things: measured width equals the rendered advance with and without letter spacing, scale applies without the Scale flag, and the middle offset equals half the scaled height.